The BusNavigator API exercise test reuses throwaway local names such as `j`, `j2` and `j6_2` for very different things. In one block `j` holds the collection of systems, in another the bus platforms, and in others it is a plain `object` that receives Replays, Monitors, Loggers or Filters. That makes the test hard to read and hard to extend, because you cannot tell what a variable holds without tracing its assignment. Rename these locals to descriptive names that say what they hold. The test must still call exactly the same API members in the same order.

The test walks the BusNavigator object model block by block. Each block declares its own locals, and many of them use the name `j`. In the BusNavigator block, `j` is an `IBnSystems` that gets `GetSystems(_bustype)`, and `j.Item(0)` is stored into `_bnsystem`. In the IBnSystem block, `j` is an `IBnBusPlatforms` from `GetBusPlatforms`, and `j2` is an `IBnMonitors` from `GetMonitors`. `j2` then has `Add(BusType.btCAN, "")` called on it inside a try/catch, followed by `Clear()`. Much later in that block `j.Item(0)` becomes `_bnplatform`. In the physical bus access blocks and the filter blocks, `j` is an `object` that is overwritten again and again with Replays, Monitors, Loggers and Filters. In the FlexRay access block there is also an `IBnFlexRayFilters j6_2`.

The problem is purely readability. The IBnSystem block is the worst case: `j` is assigned near the top and only used again at the end, after a run of unrelated calls. A reader has to scroll back to learn that it holds bus platforms. `j2` gives no hint at all that it holds the monitors returned for one bus type.

I'll pick names that say what each variable holds. `systems` fits the `GetSystems` result and `busPlatforms` fits the `GetBusPlatforms` result. For the `GetMonitors` result I want `monitorsOfBusType`, so it is not confused with the `Monitors` property that the same block probably reads into another local. The `object` locals that only receive collection properties become `_collection`. That name matches the underscore style the nearby locals already use (`_parent`, `_flt1`, `_bustype`). It also says honestly that the value is some collection whose type is not declared. `j6_2` becomes `_filters`. I considered splitting the repeated `object j` assignments into one typed variable per property. I'm not doing that: it would add declarations, need the exact return types, and go beyond a rename, when the point of these lines is only to touch each property.

The edge cases are about scoping and collisions. Every renamed variable lives inside its own brace block, so the same name can be reused across sibling blocks without conflict. I still need to check that no new name shadows a field or an outer local. `systems` and `busPlatforms` could clash with fields. The existing fields seem to follow the `_bn...` prefix pattern, so plain `systems` is probably fine, but I'll confirm this in the enclosing class. Inside the IBnSystem block there are already locals like `filters` and `_platforms`. `busPlatforms` is distinct from `_platforms`, which keeps the value of the `BusPlatforms` property, while `busPlatforms` keeps the `GetBusPlatforms` result. I must also make sure that every use of `j` and `j2` in that long block is renamed, including the `Clear()` call and the final `Item(0)`. Otherwise the code either fails to compile or, worse, refers to something else.

Nothing outside this file needs to change. The test calls the same members in the same order with the same arguments, and the try/catch around the monitor `Add` stays exactly as it is.

For verification, the test should behave exactly as before. It should compile cleanly and run through the same API calls, and `_bnsystem` and `_bnplatform` should still be filled from `Item(0)` of the systems and bus-platform collections. If the build fails, it most likely means a stray use of one of the old names was missed.